Several level tests fake their game mode. They load the speed-parking scene, flip global flags in a setup callback to turn on crash, time-trial or arena behaviour, and then push scores straight into the managers with messages such as RecordHit, RecordDamage and AI_Died. Because of this, the tests never check that a mode scene is set up correctly or that real collisions on car parts produce combos and wrecked opponents. The tests should load a proper scene for each mode and drive scoring through actual hits on car parts, so that they cover what a player actually triggers.

Today the B7 tests all load "GameSceneSP_Speed" and use the setup lambda to set things like Game.sendScoreAtFail, Game.isCrashMode or Game.isArenaMode. The crash test also enables ComboManager by hand. The crash test then sends RecordHit and RecordDamage to SimulatorManager directly, and the arena-endless test sends AI_Died twice. That skips the path that matters: a collision on a car part that counts as a hit, breaks the part off, and reports it. The level-2 test also flips Game.isArenaMode on the coin scene to check `_timesWonArena`, and it asserts a "best_combo" leaderboard value that nothing in that test produces through real play.

I'm giving each mode its own registered scene that sets the GameManager flags and the ComboManager state itself. Then the crash and arena tests switch to hitting parts. In crash mode I hit Sedan(Clone)/Part1 at 50.5 and Part2 at 70. The parts use looseForce 5 and breakForce 20, so both hits count and both parts break. The recorded damage totals 120.5, and I expect `_bestComboScore` to stay at 120. For arena endless I call Ready and then hit all eight parts of AICar and of AICar2 at 30, which is above breakForce. Each car loses every part, and that should be the real route to an opponent death. I expect PlayerCoins to come out as 2, as before. A part detaches only once, so repeated hits can't count the same part twice, and the test shouldn't depend on that. The time-trial test needs no callback once its scene sets sendScoreAtFail.

In the level-2 test I drop the arena-win block and the best_combo leaderboard check. They rest on flipping a flag on a scene that isn't an arena or crash scene. Arena play is covered by the arena-scene tests now. Whether best_combo should get its own crash-scene test still needs a look. The tests should pin down that the real hits yield the same combo score and coin payout the faked messages used to.